Several enemy and trigger classes use local variable names that say nothing or mislead. In the Jellyfish idle branch, the idle anchor position is held in a local called BRIXY, whose meaning is unclear. Other classes have similar problems, such as a squared distance stored in "Distance". Rename these locals so each name says what it holds, without changing any behaviour.

In the Jellyfish update, when m_bIsChasing is false, the code copies m_InternalXY into a local Vector2 called BRIXY. It uses that local twice. First, when the player is inside the activation radius, in water and not killed, it seeds m_ChaseDestX and m_ChaseDestY. Second, it sets m_XY on every idle frame, adding the sine bob of Mathf.Sin(m_AnimFrame * 0.2f) * 12.0f to y. The name gives no clue that this is the resting point the jellyfish bobs around, so I'm renaming it IdleXY. I considered reading m_InternalXY directly and dropping the copy. I'm not doing that: keeping the local keeps this a pure rename, and it still clearly holds the value taken before the chase starts.

This is a readability pass, so nothing observable may change. The activation check, the chase seeding, the zeroed chase velocities and the bob formula all stay exactly as they are. The "Distance" local here also holds a squared value, but the comment just above it already explains the squared comparison, so I'm leaving it. The same kind of rename is going into Skull, BigSaw, Cannon, Boulder and Lightning. Tests only need to confirm the build compiles and that idle, bob and activation behaviour is unchanged.